Options that are constructed without a start-initialization delegate currently break when StartInitialization is called on them. The call invokes a null delegate instead of yielding a value. An option like Model.Load.Merge should start from its default value in that case. Separately, IsDefault and the value-equality check compare values in different ways, so the two can disagree about whether a value is the default. Both should use the option's comparer.

The constructor rejects a null defaultMethod because IsDefault and GetDefaultValue depend on it. Other delegates get fallbacks: the formatter falls back to GetFormatterDefault() and the copy method falls back to DefaultCopyMethod. startInitializationMethod is the exception. It is stored as given, and the comment admits that StartInitialization invokes it directly when it is null. Any option declared without one, such as Model.Load.Merge, therefore fails when initialized. The fallback that makes sense is defaultMethod, which is guaranteed non-null. I can do that with the same null-coalescing pattern the constructor already uses, so StartInitialization needs no special case. This leaves options that do supply an initializer, like DataCreated and CreatedBy, untouched.

While I'm here, IsDefault uses object.Equals, but the equality method just above it uses m_comparer, and for strings that comparer uses the invariant culture. A string that the equality check treats as equal to the default could still fail IsDefault. I'll switch IsDefault to m_comparer.Equals and update both comments so they describe the shared comparer and the new fallback. The existing StartInitialization test should gain an assertion that Model.Load.Merge's StartInitialization().Value equals GetDefault(). That pins the fallback down.